In the controls options, opening a key-rebind popup and closing it with Escape does not fully cancel it. The next key pressed, say G, still gets bound to that action. Escape should abandon the rebind so the action keeps its current key, Ctrl+F in this case.

When CancelCurrentOperation fires, inputEvents calls hideKeyBindingChangeWindow and consumes the press with UseControl. It never clears mWaitingForNextInput, though. That flag probably drives the capture of the next key for the row being rebound. So after Escape the window is hidden, but capture stays armed, and a later G is taken as the new binding. The narrowest fix is to reset mWaitingForNextInput inside the cancel branch, before hiding the window. I could move the reset into hideKeyBindingChangeWindow instead. But that function may also run after a successful capture, and I should check its other callers before changing what it does. Resetting at the cancel site keeps the fix local. Escape is still consumed afterwards, so later handlers this frame do not react to it.

I am extending the existing rebind test rather than adding a new one. After binding Ctrl+F, it opens the Show FPS popup again, presses Escape, presses G, then presses Escape to leave the menu. The asserts already check that the row reads Ctrl+F and that the user scheme file was saved, so a stray G binding would fail them. I am also updating the test's comment to mention the cancelled popup.